The controller's WILCO reply handling no longer builds. It still refers to controller kinds by short names (CD, Gate, Info) that the shared controller-type enum does not define. The reply handling should use the enum's current names, so the project compiles and each controller kind reaches the same reply handler as before.

The Select Case on the controller type routes a reply to a handler. In takeoff or departure states, CD goes to FlightOnTWR. Gate shares a branch with ASDE, Apron, Taxi, Marshaller, Heliport and Surface, which all call FlightOnGround. Info runs FlightOnGround only when gInfoActsAsTower is set. ATCControllerType is now one enum. Its names for these kinds are ClearanceDelivery, GateControl and Information. Ground-side kinds the navigation data does not list, such as Ramp, Apron, Taxi, ASDE, Marshaller, Surface and Heliport, are added to it as extra members. So CD, Gate and Info no longer resolve. I could add alias members with the short names, but an alias duplicates a value. That makes the Select Case branches and the voice mapping harder to read. The other files that use the enum also move to the long names, so I rename the references here to match.

The routing must not change, only the names. A test should check three paths. ClearanceDelivery in a takeoff or departure state reaches FlightOnTWR. GateControl reaches FlightOnGround. Information reaches FlightOnGround only when gInfoActsAsTower is on; when it is off, no handler runs and only the final WILCO check applies. I also need to look through the rest of the project for old short names that may remain.